Two test fixtures each carry their own copy of the helpers that start the app the way the launcher does and run it until a condition holds, and the copies have drifted. One tolerates an IOException while the server is still writing a file; the other does not, so its waits can fail on a half-written file. All tests should share one helper with the tolerant behaviour.

Right now one fixture has a private StartApp and a private RunUntil that wraps the condition in Holds, which treats an IOException as "not yet". Another fixture exposes protected StartApp and RunUntil, but its RunUntil calls done() directly. A file the server is still writing can throw there and fail the test outright instead of being retried. Both loops poll with a 30-second deadline and a 20 ms sleep, and on timeout they print Host.Render(). The cause is plain duplication. I keep the tolerant version and move StartApp, RunUntil and Holds into the shared base test class, with StartApp and RunUntil as protected static members and Holds as a private static helper. That is better than patching the second copy, because a third fixture would otherwise copy one of the two again.

The base class needs System.Threading, LoneWolf.Droid and Xunit for Thread.Sleep, MainActivity and Assert. Both fixtures drop their copies and call the inherited helpers. This probably only works if both already derive from this base class, so I still need to check that. Holds should catch only IOException, so real assertion failures and other exceptions still surface right away. A good test starts a copy of a file that the server is writing, where reading it in the condition throws at first, and checks that RunUntil waits instead of failing.